When lead uploads succeed, the app marks every lead of the show as synced, including leads that were scanned while the upload request was still in flight. Those leads never reach the server and are silently lost from future uploads. After a successful upload, only the leads that were actually sent should be marked as synced. Leads scanned during the request should stay pending for the next upload.

Today the upload reads the leads of a show with Flag == 1 into allLeadForTheShow and sends them. After a successful reply it runs one update that sets Flag = 0 WHERE LeadShowName matches the show. That statement is scoped to the whole show, not to the snapshot, so a lead inserted or re-flagged between the read and the reply is cleared too. It was never in the payload. The intent of clearing regardless of which GUIDs come back is sound, because leads the server leaves out of the reply should still count as synced. Only the scope is wrong. The fix is to clear by LeadId for each lead in allLeadForTheShow.

I'm choosing per-lead updates over matching on the returned GUIDs, because that would reintroduce the leftover-lead problem the existing comment guards against. A single IN clause would also work, but a loop is simpler and the batch is per show. Wrapping the loop in a transaction would probably help if the lists grow large. The other uploader, which clears only when the reply holds "leads", has the same show-wide update over its list ls, so it needs the same fix. The comments in both places need to be updated to match. A test should add a flagged lead for the show after the snapshot is taken, complete a successful upload, and check that this lead is still Flag == 1 while every sent lead is 0.